When CopySettings copies from a saved XML node that lacks the template entry's tag, it currently crashes instead of copying nothing. This happens when the template has attributes or contents. The copy should simply leave the entry's settings at their defaults, so loading an older or partial project file does not fail.

In XmlEntryModel's copy logic, the entry being read from is narrowed with entry.Contents.FindLast on a matching Tag. When nothing matches, entry becomes null. The comment there already says that the attribute and content blocks then dereference entry without a null check. So a template with any Attributes or Contents throws a NullReferenceException when the source node has no child with its tag. I plan to guard both blocks with an entry != null condition rather than return early. That keeps the change local, and it does not skip anything else that may run after the lookup. I'll also update the comment to say those blocks copy nothing in that case.

The test should pin down that an entry with a value parser, an attribute, and no matching tag in the node comes through without throwing. Its setting should keep the default. Here that is a "Rate" template holding 9600, copied against a "Port" node that has only a "Name" child.